Setting Sizable on an NForm that is a tool window turns it into an ordinary window. Setting it to false gives a fixed dialog border, and setting it to true gives a normal sizable border, so the small tool-window caption is lost. Sizable should change only whether the window can be resized and keep it a tool window. Separately, the skinned caption does not follow later changes to the form's title text or icon and keeps showing the old ones. It should repaint with the new values.

The Sizable setter today picks only between FormBorderStyle.Sizable and FormBorderStyle.FixedDialog. Any tool-window style the form had is overwritten, even though the getter already treats SizableToolWindow as sizable. The fix is to ask the frame, through ((INFrameControl)this).ToolWindow, whether the form is currently a tool window. If it is, Sizable chooses between SizableToolWindow and FixedToolWindow; if not, it keeps the old Sizable/FixedDialog choice. I read ToolWindow instead of comparing FormBorderStyle values directly so that the decision matches what the frame controller treats as a tool window. I also update the class comment to describe the new rule. A test should create an NForm with FixedToolWindow and Sizable = false, show it, check that it stays FixedToolWindow and that ToolWindow is true, then set Sizable = true and expect SizableToolWindow.

The caption problem is a separate one. The FrameWindowController caches the caption text and icon, so after WM_SETTEXT (0x000C) or WM_SETICON (0x0080) the skinned frame goes on painting stale values. In WndProc I handle both messages: let base.WndProc run first, then call c.UpdateCache() and InvalidateFrame(). The order matters, because base.WndProc has to apply the new text or icon before the cache is refreshed. These cases sit in the same switch that the other frame messages such as WM_SIZE use.